The player stats view model stops building once the client framework moves into the TorneVik namespaces: it still imports `Dice.Common` and names an event type from there. It should compile against the new layout. Level-ups and version updates must still refresh the same stats properties.

Today `PlayerStatsViewModel` imports `Dice.Common`. It registers a `LeveledUpEvent` handler that raises `PlayerBadgeRank` and `PlayerLevel` with explicit type arguments (`UnityEngine.Sprite` and `string`). It also calls `RegisterVersionChangeHandler<VersionUpdatedEvent>`, which names the event type outright. With the shared code reorganised, that namespace, and probably `VersionUpdatedEvent` with it, no longer resolves here.

I could import `TorneVik.Dice.Common` instead. Rather than tie the view model to wherever the event type lives now, I'll drop the import and the explicit type arguments. `RaisePropertyChanged` can infer its type from the property value it is given. For `RegisterVersionChangeHandler` I still need to confirm in the `ViewModel` base that a call without a type argument resolves and hands the lambda the right event. The lambda ignores `evt`, so only resolution matters.

A test should check two things. A raised `LeveledUpEvent` still notifies exactly `PlayerBadgeRank` and `PlayerLevel`. A version change still notifies `StatsPlayerName`.